The C# wrapper for RoundedTransformation has misleading parameter names. The two-int constructor calls its first argument `margin` and its second `p1`, but the first value is the corner radius and the second is the margin. Anyone reading IntelliSense or using named arguments is likely to swap them and get wrongly rounded images. `CornerType.ValueOf` also takes a parameter called `p0`, which says nothing about what it expects. The parameters should carry names that match their meaning (radius, margin, and the constant name). Nothing about what is passed to Java should change.

Right now the `(II)V` constructor of RoundedTransformation takes `(int margin, int p1)`. It puts `margin` in slot 0 and `p1` in slot 1 of the JNI argument array, then calls `StartCreateInstance` and `FinishCreateInstance`. As I understand the Java class, it takes radius first and margin second. So slot 0 is really the radius, and the C# name `margin` points at the wrong value. `CornerType.ValueOf(string p0)` turns `p0` into a Java string local reference and calls the static `valueOf`. The `finally` block deletes that reference. The name `p0` is opaque, even though the nearby comment explains it must match a constant like "TOP_LEFT" exactly.

The bug is purely in the names. The argument order sent to Java is already correct. That means the fix must not touch the order of the `__args` entries. Only the identifiers change. The constructor becomes `(int radius, int margin)`, with `radius` still in slot 0 and `margin` in slot 1. ValueOf's parameter becomes `name`, and its native local becomes `native_name`. The `NewString`/`DeleteLocalRef` pairing stays the same.

I could instead keep `margin` first and just fix the docs, or swap the argument order to match the old names. Both would be wrong. The first leaves the trap in place. The second changes what Java receives and breaks every positional caller that already passes radius first. Renaming keeps positional calls working exactly as they do now.

The real risk is C# code that uses named arguments. Any call like `margin: x` against the old signature meant the first (radius) slot. After the rename it silently binds to the second slot. Any use of `p1:` or `p0:` stops compiling, which is loud and easy to fix. I need to search the project for named-argument uses of this constructor and of `ValueOf` and fix them to the new names. The `Register` attributes, JNI signatures and Metadata XPath comments stay as they are, because the Java signature doesn't change. No other file needs to change for this.

A test should build a RoundedTransformation with clearly different values, such as a radius of 10 and a margin of 2. It should then check on the Java side, or through the rendered output, that the radius is 10 and the margin is 2. That pins the name-to-slot mapping. A second test should cover `ValueOf("TOP_LEFT")` returning the matching constant, and an unknown name making the Java `valueOf` throw. The second case also shows the local reference cleanup still runs when an exception escapes.